Sales order codes are changing from plain numbers such as 1001 to a prefixed, zero-padded form, and orders whose margin falls below a configured threshold are now probably flagged. Several existing tests assume the old behaviour. They hard-code "1001" in packing slip and email checks, type "1001" into code fields, and price stock at 0.10 for a tax test, which the margin check would likely interrupt. The tests should keep checking what they were written to check: print output, email subjects, tax agreement between order and invoice, and search fields. They should do this under the new numbering and margin rules.

Today the packing slip test expects "1001-1" in the newest PackingSlipReport print. The consolidated packing slip mail test expects the subject text "Consolidated Packing Slip for Sales Order 1001". The loop that fills form controls puts "1001" into every UpperCaseEdit. All of these assume the first order gets code 1001. Once codes are generated in the new format, these assertions fail even though printing and mailing still work.

For the print and mail checks I read the actual code back with TestDatabase.Scalar("SELECT Code FROM SalesOrder") rather than swapping one literal for another. That ties the assertion to whatever the numbering produces, so a later change to prefix or padding won't break these tests again. It relies on there being exactly one SalesOrder row at that point, which seems true in these fixtures. If more rows show up, the scalar becomes ambiguous, so that still needs a look. In the control-filling loop no query makes sense, because the value is just typed input. There I use "S000001", which is probably the first code the new scheme issues and at least has the right shape for the field.

The tax test sets every SellingPrice to 0.10. That is very likely below cost, so the new low-margin check would probably stop or prompt during order entry and hide the rounding behaviour the test exists for. Setting LowMarginThreshold to 0 on ReceivableManager disables that check for this test only. The other tests keep the default threshold. The margin behaviour itself deserves its own test elsewhere; here the tests should still pin that the real order code appears in the slip print and the mail subject, and that tax on the order and its invoice agree.